Several things in the main window misbehave. If I'm editing a shelf game or an owned platform and click another item, my unsaved edits stay on the model instead of being reverted. If I start a second search while one is running, the first one to finish clears the busy indicator and mixes up which search counts as cancelled. Adding a platform from the shared Add button, or resetting filters with no shelf filter, can fail silently. Some fields, such as the gallery caption after a condition change and the genre after a refresh, show stale values. All of these should behave consistently.

The selection setters in this view model keep the selections exclusive. Setting one selection nulls the others by writing the backing fields directly and raising change notifications. That path skips whatever normally happens when a game or platform edit ends. So if IsShelfGameEditMode or IsOwnedPlatformEditMode is on, the edited values stay on the model, and the item just drops out of view with its edit half-finished. The fix belongs in every place that clears _selectedShelfGame or _selectedOwnedPlatform: the shelf-game branches, the owned-platform branches, and the setters that clear both. In each, I want to revert the pending edit before clearing. Order matters. The cancel has to run while the item is still selected, because the revert probably works through the current selection. Nulling the field first would leave it with nothing to restore.

I use a non-command internal cancel routine for each mode and not the cancel commands. These setters run in the middle of a selection change, and I don't want command plumbing or can-execute checks running there. I also guard each call with the edit-mode flag, so ordinary selection changes do no extra work.

The search race is separate. Both the game search and the platform search cancel the previous source and then replace _searchCancellationTokenSource. After the service call returns, though, each one checks cancellation on the field, not on its own source. The service calls don't take a token, so an older search always runs to completion. When it does, the field already holds the newer search's fresh source, so the check reads the wrong one. Its finally block then sets IsBusy to false and nulls the field while the newer search is still running. ExecuteCancelSearch then has nothing left to cancel. I capture the new source in a local and check that local. The finally only resets IsBusy and the field if the field still holds this search's own source. A generation counter would also work, but the captured source already identifies the search, so it adds nothing.

Two call sites fire off tasks and drop them with discards. ExecuteAddGameOrPlatform discards ExecuteAddPlatformToCollectionAsync, and the filter reset discards LoadShelfAsync. Any exception in them goes unobserved. Running AddPlatformToCollectionCommand and RefreshShelfCommand instead routes failures into the commands' OnError handling, presumably the same error reporting the buttons already use. The ExecuteApplyFilterAsync branch in the reset keeps its discard for now. Whether that is acceptable still needs a look.

Other view models need small notification fixes. The Condition setter has to also raise GalleryCaption, since the caption probably depends on condition. The model-refresh method has to raise Genre. Its own comment says that list must mirror every property reading Model, and Genre is missing from it.

Tests should cover these cases. Selecting a search result or platform result while a shelf game is in edit mode should revert the edited fields and end edit mode, and the same for an owned platform. For search, use a controllable fake service and start two searches. When the first completes after the second has started, IsBusy must stay true and the field must still point at the second source, and a later cancel must still reach the second search. The add-platform and reset paths should surface a thrown exception through the command's error handler. Changing Condition should raise GalleryCaption, and a model refresh should raise Genre.